The method that decrypts a file into a memory stream repeats the key, init vector and empty-content checks that the stream-based Decrypt already makes. It also reads the file with one Read call whose return value it ignores, then copies the result again. It should behave the same for callers while keeping the validation in one place and not relying on a single read.

Today DecryptFileToStream validates the file name and existence. It then repeats the null/empty and validity checks for key and initVector, throwing ArgumentException or CryptographicException. Next it allocates a buffer of fStream.Length and calls Read once without looking at the count. It throws InvalidDataException on empty content, decrypts the byte array, and writes the result into a fresh MemoryStream rewound to position 0. The duplicated checks can drift from the ones in the stream overload. The single Read assumes the whole file arrives at once, which FileStream does not promise.

I'll keep the fileName and File.Exists checks here, since they concern the path, and hand the open FileStream to Decrypt(Stream, key, initVector). I still need to confirm that overload covers key, init vector and empty content, and that it throws the same exception types, InvalidDataException included. Wrapping its result in new MemoryStream(byte[]) gives position 0 and the same ToArray content. However, that stream is fixed-size, so I should check whether any caller writes to it. A test should pin down the round-trip content and position 0.